When a product is bought in a larger unit than it is stocked in, such as rice bought per kilogram but counted in grams, stock with no prior cost history is valued at the purchase-unit price per base unit. That badly overstates shop stock value. Stock should be valued at the default cost per base unit.

In StockLedgerWriter, a receipt with no explicit or fallback cost and no weighted average falls back to product.DefaultPurchaseCost. Issues do the same as the last link in their fallback chain. That price is quoted per purchase unit, while quantities here are base units. A kilogram-priced product counted in grams therefore gets valued a thousand times too high. The fix is to use DefaultPurchaseCostPerBaseUnit in both places. I am not converting the quantity instead, because the rest of valuation works in base units.

I keep the Uncosted/Fallback basis check on DefaultPurchaseCost being null. That check only asks whether a default cost exists. StockAdjustmentService has the same fallbacks and needs the same switch. A test should stock 50,000 g of a kilogram-priced product at Rs 70 per kilogram and assert the shop value is Rs 3,500.